Two map editor problems need fixing and covering with tests. First, opening a corrupt or unreadable map-edit save leaves the editor stuck in its loading state. It should end loading and stay on the load menu. Second, when a rail continues onto a ledge that turns at a corner, adding a node there puts the corner's middle node and the new end node in the wrong order on the spline.

Today the load path calls StartLoading, awaits SaveManager.Instance.LoadMapEdit, passes the bytes to mapEditor.LoadMap and only then calls StopLoading. If reading or parsing throws, which probably happens with a file containing just "{", StopLoading never runs. IsLoading then stays true for good. I'll wrap the read and LoadMap in try/finally so loading always ends. The exception still skips the switch to free look, so the editor stays in the load menu. The test writes "{" into MapEdit_bb2_Rail.json, refreshes the list and submits the first item. It waits until IsLoading is false and asserts the state is still loadMenu.

In the grind spline tool, when the new point lies past the last node and CheckForMiddleEdgeNode succeeds, a middle node is appended first. However, index still holds the old node count, so the real point is inserted before that middle node. I'll set index to the new count in that branch, and only run the check when checkForMiddleNode is set. I'll also clear currentNode when nothing valid is hit, so a stale preview node isn't reused. The test adds a second ledge rotated 25 degrees at the box's end, sets width to 0.3 and aims the camera down at a point just past the corner. After Nudge and A, it asserts five nodes, with nodes[4] snapped onto the turned edge. That pins the ordering.